Tests that need a sale with several B1 lines of different quantities each build it with their own for-loop that calls the single-line helper. That repeats the same boilerplate in every such test. Let a test state the quantities it wants in a single call, in order, so the setup reads plainly.

The test base class has a protected AddLine(manager, quantity) that inits the DetailManager, sets item B1, sets the quantity and commits, asserting each step but the init. The sale factory calls it once. The audit export tests want a sale with lines 2 through 5 added after the first, so they loop over AddLine. I could add a separate multi-line helper next to it. Instead I'll change AddLine into AddLines taking params decimal[]. One name covers both cases, and the factory's single-quantity call still works because params accepts a lone argument. The body stays the same, just wrapped in a foreach, so lines are added in argument order.

Because AddLine goes away, every caller has to move to AddLines: the factory and the two export tests that loop over quantities. Other callers probably exist and still need a search. An empty call would add no lines, which is harmless. The existing export tests already check the result, so there is no new behaviour to test. They only need to keep passing.